When a group is expanded in the member picker, members who are already part of the final selection get the wrong checkbox state. The decision whether to show a member as "selected elsewhere" (state 7) does not look at that member at all, so icons come out inconsistent with what the user has picked. It can also index past the end of the friend list when the group is larger. Members already chosen should be marked correctly.

In both places where a group's members are listed, the loop runs over TTg1.MembermMemid. For a member found in FinalSelectID, the code decides on Selectedstate 7 and the dan_xuan_kuang_7 image by testing !lastid.Contains(MyFriendInfoList[i].memId). That test makes no sense. lastid is the group id string, so the check is a substring match against an unrelated id. The index i belongs to the group's member list, not to MyFriendInfoList, so it picks an arbitrary friend and can go out of range when the group has more members than the user has friends. What the condition should ask is whether this group member is already in the current selection list.

The selection is held in selectedListBox1, and GetAllItem fills a List<string> by ref. I fill that list once before each loop rather than on every iteration, and then test selectedItem.Contains(TTg1.MembermMemid[i]). This keys the check on the same member id the branch already uses for FinalSelectID. I apply the same fix to both copies of the block, since they are duplicated. A test should expand a group containing a member who is in FinalSelectID but not in the selected list box and expect state 7. A member who is in both must not get state 7 from this branch. A group larger than the friend list must no longer throw.